The harvester's ExecuteReader finds the export base directory by building the export path key names inline: it spells out "Marshal.Exporting.Export.CurrentPath" and "Marshal.Exporting.Export.ExportPath" and lower-cases them at each use, six times in all. If the export engine ever renames or re-cases those keys, these lookups stop matching and export runs fail with "Cannot resolve export path". The harvester should use the key names the export engine itself publishes. Some cryptic local names (dsNode, e, pp) should also get descriptive names. Behaviour must not change.

Today ExecuteReader first checks that parentData holds at least one of the two export path keys and throws "MarshalHarvester.ExecuteReader -> Cannot resolve export path." if neither is there. It then picks the base DirectoryInfo: CurrentPath if that key is present and its value is not blank, otherwise ExportPath. Each key is written as a full dotted literal followed by ToLower(), because parent keys are stored lower-cased. The same two strings appear six times across the check and the ternary, so a typo in any one copy would break the lookup and nothing would catch it at compile time.

I'll expose the two key names as members on Export and use those members in every lookup. That keeps one definition next to the code that writes the keys. A private constant in the harvester would still leave two places that must agree, so I'm not doing that. The members have to hold exactly the lower-cased strings that the current ToLower() calls produce, or the lookups will silently stop matching. Before relying on them I need to confirm how Export actually stores these entries. The existing comment only says parent keys are lower-cased, so I'll reword it to say the Export keys are too. The selection logic, including the whitespace check on CurrentPath and the fallback to ExportPath, stays as it is.

While I'm here, two names get clearer. In the command-parsing loop, dsNode is really a child of a Command element, so I'll call it commandChildNode. In the companion code that builds the export, e becomes export and the callback's pp becomes percentProgress. These are plain renames. The Key/Value matching and the progress relay, including the rethrow of reported exceptions, don't change. I still need to check for any other places that build these key strings by hand.

Tests should pin the key names down. With neither key present, ExecuteReader throws the same message. A non-blank CurrentPath sets the base directory. A whitespace CurrentPath falls back to ExportPath. A test that fills parentData with the literal lower-cased strings and expects resolution to succeed would catch any drift between the new members and the stored keys.